The policy accessor classes, starting with the client drive mapping one, are not self-describing. The doc comment already tells callers to use `CdmPoliciesAccessors.Settings`, but the class does not declare that singleton as its own typed public property. Nothing on each drive-mapping setting records its policy path, value name, user or machine phase, or default. Tooling and the base class therefore cannot find out what a setting reads or what it falls back to without reading getter bodies. Each accessor class should expose its own typed singleton and declare, per property, where its policy lives and its default.

Today `CdmPoliciesAccessors` derives from `PolicySettingsBase`. Its bool properties, from `AutoConnectDrives` through `ReadOnlyMappedDrive`, have getters that probably look values up by name, the way the VC class does with `FindSetting<int>("...")`. The class documents a `CdmPoliciesAccessors.Settings` singleton but does not declare one typed as itself. Which registry area a setting belongs to, whether it is per-user or per-machine, and what value applies when the policy is absent are all implicit in the getters.

I plan to give the class a public static `Settings` property of type `CdmPoliciesAccessors` with a private setter, so only initialization can assign it. Each property also gets a `PolicySetting` attribute carrying `Phase`, `Path`, `Value` and `Default`. I prefer this to a separate lookup table in the base class because the metadata sits next to the property it describes, and reflection can enumerate it. All CDM settings are user-phase under "CDMPolicies" with a default of false. The `Value` string has to match the policy value name exactly. For `AllowRemoveableDrives` that means keeping the misspelling, which the existing comment already says the key depends on.

The same treatment applies to the sibling accessors, and their choices differ. The IO and VC classes are user-phase with false or 0 defaults. The EUEM and graphics classes are machine-phase, and some of them set an explicit `BasePath`. Defaults are not always zero: `SemsProcessingQueueLengthLimit` is 1000 and `IcaRoundTripCheckPeriod` is 15. In the VC and EUEM settings classes the preload branch of `Initialize` switches its caching value to `CacheSetting.Preload`. That value still needs checking against the cache enum and against how the base class handles preloading, and I should confirm whether this class's own `Initialize` uses a caching mode that needs the same update.

A test should reflect over every public instance property of `CdmPoliciesAccessors` and assert four things. Each property carries the attribute. `Value` equals the property name, which guards the `AllowRemoveableDrives` spelling. `Path` is "CDMPolicies" and `Phase` is user. `Default` is false. A second test should check that after `Initialize` the `Settings` property is non-null and is a `CdmPoliciesAccessors`. It should also check that a property whose policy is absent returns the declared default.